The shared UI helpers these tax-form screens depend on have been renamed. The context-menu builder, the scratch-pad dialog and the error highlight colour on BraneNo now go by new names, and the old names no longer match. Screens such as the New York CT-300 form, along with its siblings in other namespaces, still refer to the old names. Until they point at the current ones they will not build. Each screen should keep its current behaviour: the same right-click menu, the same scratch-pad dialog and the same error highlighting.

This screen builds its right-click menu in the constructor through a context-menu class with a GenerateContextMenu method. After that it wires resetScreenToolStripMenuItem by name. When a field's tag is activated, it opens a modal scratch-pad dialog with the "ny" prefix and the table, field, year, page and sequence taken from the tag. In validation, when the MFI due date is bad, it sets the error provider and paints the day, month and year combos with the error colour from BraneNo. All three of these references use names from before the rename.

The fix is a pure reference update. The builder becomes JALVOTIXFedContextMenu, the dialog becomes frmZentaNexScratchPad and the colour becomes BraneNo.JALVOTIXErrColor. Constructor arguments, ShowDialog, the lookup of menu items by name and the flag checks after the dialog all stay as they are. I could keep the old names as aliases or wrappers in the shared library and leave the forms alone. That would leave two names for the same thing, though, and the sibling screens in EvlaRel, QUARIMEX, PELTEREL and DraneLio are being moved to the new names anyway. So I'll rename at every call site and not add a shim. Local variable names such as oltFedScratchPad and the handler OLTResetScreen_ContextMenu stay unchanged, because they are the form's own names and not references to the renamed types.

I still need to check that the renamed dialog keeps the same six-argument constructor and still exposes the flag the recalculation depends on. I also need to check that the generated menu still contains an item named resetScreenToolStripMenuItem, or the name lookup will fail at runtime. A search of the rest of the project for any leftover use of the old names is still needed. A test should cover three things: the screen builds and loads with its menu in place, an invalid due date turns all three combos the error colour, and opening the scratch pad from a tagged field still triggers recalculation when it reports a change.